Tabs on the spreadsheet lose their yellow warning colour. When a tab has warning level 1 but is already coloured (for example pink from an earlier check), it gets reset to white. Level 1 should leave an already-coloured tab alone. Only unknown levels should clear a tab back to white.

The loop over levelWarning does three things. It sets a tab's BackColor to Pink for level 2. It sets it to Yellow for level 1, but only when the tab is currently White. Everything else falls into the final else. That else also catches level 1 on a tab that is not white, so a pink or yellow tab with level 1 is forced back to white. That wipes a warning colour the level should have kept.

The smallest fix is to narrow the final branch to levels that are neither 1 nor 2. Level 1 on a non-white tab then does nothing. Pink and yellow behaviour are otherwise unchanged. I'll also adjust the comment to say "any other level" resets to white. A test should cover a pink tab given level 1, which must stay pink. It should also cover a white tab given level 1, which turns yellow, and a tab given level 0, which turns white.